Today, after a file upload is approved or rejected through the ApproveRejectFile endpoint, nothing in the test suite checks that the upload's workflow stage actually changes. Uploads should move out of "Pending Approval" to "Approved" or "Rejected", and a later upload for the same customer should list them that way. Otherwise the approval queue silently goes stale.

A fresh upload for a mapped customer comes back in `importedData` with `workflowStageName` set to "Pending Approval". The existing tests in this class cover filtering of active versus pending records. Nothing pins what happens to an import once ApproveRejectFile is called with `approveReject=A` or `R`. I want a regression test that drives the real API: upload, approve by `importId`, upload again and read the first import's stage back from the second response's `importedData`.

The approve call should return an empty body, so I assert that. For rejection I reuse the same decision URL, pass `RejectionRemarks`, and check the stage on the next upload's listing. I pick rows with `Single` by `importId`, because the list grows with each upload and its order is probably not guaranteed. Each upload uses distinct data so the rows don't collide. The `fileName` parameter is only a placeholder. If the endpoint doesn't persist the stage change, this test should fail and point at the workflow update.